Across the eCTD business code, and in other plugins as well, history records, leaf nodes, applications and similar objects are wrapped in explicit casts to types they probably already expose. In this file the audit-trail and history-export code casts each history entry to History just to read UserName and LogDate. The casts add noise and hide the real types. They should go, with behaviour unchanged.

In the audit-trail dialog, each history entry becomes an AuditTrailDialogModel. The code reads Action through history.ResourceId and history.Arguments directly, but reads ActionBy and ActionDate through a cast, ((History)history).UserName and ((History)history).LogDate. The XML export does the same for its "datetime" and "user" attributes. Since ResourceId and Arguments are already reached without a cast, the loop variable is probably typed so that UserName and LogDate are reachable too. That would make the cast redundant. I still need to confirm that the element type declares both members and that the compiler picks the same overload. If the cast narrows away from an interface, dropping it could change which member is bound, or break the build.

I am not changing what is written. LogDate is still converted to the user's zone for ActionDate. The XML still writes the raw LogDate with the server's culture. Other files get the same cleanup: IWCFObject, IApplication, ITrsApplication and IPrimarySubmissionLogic casts, and redundant (long) casts. Each one needs the same type check, especially the nullable SubmissionKey assignments and the null-conditional primary-submission call. A test should pin the ActionBy and ActionDate values and the XML attribute values for a known history entry.